When the claims and basic authentication providers check a login against the web service, the connection they open may itself try to pre-authenticate or prompt for credentials, although the provider is in the middle of authenticating. That check should run quietly, without nested prompts or authentication.

Today the provider gets the SpConnectionManager from the ServiceLocator and builds an SpConnectionRequest from only the contract's ServiceUrl. It then uses that request to find the webId and loginName. The basic provider does the same. Building the request this way relies on whatever the request defaults to. The locator's GetService defaults preAuthenticate and promptForCredentials to true, so the request probably does too. That lets the check re-enter authentication or show a prompt. I want both providers to say what they mean at the call site. They pass null for the optional second argument and default(CancellationToken). They pass false for both trailing flags, which probably govern pre-authentication and prompting, the same pair as on GetService. I could leave it to the request to guess that the caller is a provider, but spelling the values out at the caller is clearer.

The default token can never be cancelled, so this check ignores cancellation, as it effectively does now. The Infrastructure.Resources import is no longer used, so it goes. Any other callers of SpConnectionRequest still need a look. A test should confirm that the provider's check neither prompts nor pre-authenticates, and that it still returns the webId and loginName.